Several small bugs in the sniffer's main form need fixing and pinning with tests. Choosing 100% after 50% in the app size menu leaves the form at half size; it should return to the starting size. Double-clicking the message filter list with nothing selected should do nothing. Replaying a log should handle lines such as START; on the form's own thread, so the terminal is cleared safely. Double-clicking the sniffer tab when no CAN_SNIFF folder exists should quietly do nothing and show no message. These are crashes or wrong states users can reach easily.

The size bug is in adjustAppSize. It passes the chosen factor nAdj straight to ResizeControls, which scales the current fonts and bounds. That makes the factor act as a ratio on the current state, not an absolute size. Picking 50% halves everything, and picking 100% afterwards scales by 1, so nothing happens. My fix is to remember the size now applied and scale by nAdj divided by it. I also keep ResizeMainForm and the INI write as they are. In the existing menu test, after the 50% assertions I click toolStripMenuItem6. Then I expect the tabControl1 font back at 8.25. I expect the form width between nWidth minus 8 and nWidth, because the form resize works from nAdj + .01 and rounding leaves some slack.

listBoxMsgFltr_DoubleClick only returns early when the list is empty. If items exist but none is selected, SelectedIndex is -1, and the handler goes on with that index. The guard should also return when SelectedIndex is below zero. The test calls the handler before selecting anything and checks that tabControl1 stays on index 0. Then the existing steps select item 0 and expect tab 1, as before.

For log replay, I suspect the lines read by ReadFileThr reach ProcessMessage on that worker thread. That would mean START; clears and rewrites the terminal text box from the wrong thread. I plan to marshal ProcessMessage onto the form with a delegate when a call is needed. I still need to check exactly where the reader calls it. The test writes a log with "START;" then "REPLAYED" and sets nLogReadSpeed to 1 so it runs fast. It hooks TextChanged to record whether InvokeRequired was ever true, clicks the replay button again, and pumps until IsLogReading is false. The terminal already holds two REPLAYED lines from the earlier part of the test. So exactly one occurrence afterwards proves that START; cleared it, and the flag must stay false.

tab_VTCM_Sniffer_DoubleClick calls Directory.GetFiles on AppPath() + "CAN_SNIFF" with no check. When the folder is missing, that throws. A plain existence check with an early return is enough; there is nothing useful to report to the user. The test first deletes the folder if it exists and asserts that no dialog appears. It then creates the folder with run1.bin, deletes any old copy, and asserts that a dialog does appear and that the copy holds the same bytes.

The timer trick that closes stray forms and notes whether one was shown is now needed in more than one test. The connection tests also want it for a port that cannot be opened. So I am moving it into a shared helper that runs an action, closes any non-main forms it opens, and returns whether one appeared. The old test body loses its inline timer and disposal.

Alongside this, the serial open calls get wrapped so a port that is listed but cannot open leaves the port closed instead of throwing. At start this happens silently; from the menu it shows a message. bPortExists also compares the wrong variable, and I am correcting it to use sPortName. These belong with the connection tests, but they come from the same review of the form.